Building the language list fails with a duplicate-key error when two cultures map to the same display name (region native name plus parent language native name). The list should show each language/region once and keep loading instead of crashing.

The loop goes through cultures and, for each one, builds a RegionInfo from its LCID. When LanguageController.GetByLocalizationValue finds a match for the "language-region" code, it adds an entry to items keyed by "region native name - parent native name". Different cultures can produce the same key. A culture and a script variant of it under the same parent and region would probably do this. When that happens, items.Add throws on the second one, because items appears to be a dictionary keyed by that display string.

I'm adding a ContainsKey check on the same formatted key before the lookup. That skips duplicates and also saves a controller call. Checking first and then calling Add fits the code better than wrapping Add in a try/catch. The first culture to reach a key wins, and since its value is the same "language-region" code, nothing is lost. A test should feed in two cultures that share a display key and confirm there is one entry and no exception.